Collecting a brewed pair from a whirlpool breaks when the pair has no recipe. Such a pair should give its two items back. Today the collect step expects a recipe for every queued entry. The whirlpool menu's Brew button and its Recipes context button also do nothing yet. Brewing has to work end to end: queue the pair, let the player collect it, and get the result or the two items back.

In the collect command, I read the recipe from the head of `structure.craftingQueue` before the process calls pop it. I then use it twice without checking it. Once I call `recipe.getBaseTime()` for the CRAFT_STANDARD piggybank XP. Later I loop over `recipe.getRewards()` to look for the structure-destroy marker, which drives the obstacle quest events. A whirlpool pair that matches no recipe is queued through the custom add with no recipe, so the lookup probably comes back null, and both uses then dereference null. When a pair does have a recipe, it now gets queued under that recipe, so collect can read it. The null case is still real, though, and it is the common case for arbitrary pairs.

I keep the fix local. A recipeless pair adds zero piggybank time, and the reward loop is guarded so it runs no iterations. I don't add a fake recipe, because it would show up in the metrics and in the lookups elsewhere. The item refund itself comes from the specialized-data branch, which I leave as it is. A test should collect a recipeless pair and check that there is no exception, no XP, no destroy event, and that both items are returned. It should also check that a pair with a recipe still awards its base time.